The DPTU8Z8 datapoint template can only serialize its value and status into a telegram. An incoming telegram cannot be turned back into a datapoint value. It also does not accept the ids 6.010 and 14.010. Incoming telegrams for these types should update the datapoint value and status in the same way the other status-carrying templates do, and telegrams of the wrong length should be rejected with a warning.

Right now the U8Z8 template packs a three-byte array in GetData: the value goes in byte 1 and the status command in byte 2. InitFromBytes on the value type reads the same layout back. Nothing connects a received payload to that parsing, though, so the template has no receive path. Across the templates I'm moving the status command to a symmetric API, ToByte for writing and FromByte for reading, in place of DPStatusCommand and StatusCommandFromBool. The two call sites here need to switch over. Doing that is what makes an inverse of GetData straightforward to write.

I'll override HandleTelegram, following the pattern I'm using in the U16Z8 and V16Z8 templates. First it compares payload.Length with GetDataLength(). On a mismatch it logs the TELEGRAM_LEN warning and returns false. Otherwise it builds a fresh DPTU8Z8Type with _isReadDatapoint, lets InitFromBytes parse it, and passes the result to SetValue, so the validation stays in one place. Reusing InitFromBytes avoids a second copy of the byte offsets. Because InitFromBytes replaces StatusCommand instead of updating it, anything holding the old instance won't see the change. That is already the existing behaviour, and I'm not relying on it. I'm also adding "6.010" and "14.010" to the accepted list. A test should round-trip GetData into HandleTelegram and check that the value and status are preserved. It should also confirm that a short or long payload returns false and leaves the value unchanged.